The rule-class test suite reaches character talents, the daily challenge's buff and debuff, and the enemies of each AI type from the start menu. It never fires the buffs that the buff organs put on (the ActorBuff.csv classes named by base_id). A buff class could fail to be created, could land on the wrong actor, or could throw when its timer ends, and nothing would catch it. The wanted coverage takes every buff organ row through a real battle. It confirms that the organ pick can offer the row, that the right buff class lands on the right target (the enemy for debuffs, the player for gains), and that the buff expires without errors.

The organ helpers already do what this test needs, but they are private to the organ test class. BattleWith boots a run and places organs through the workshop. StartTrigger and StartProjectile reach the brain's first slots. FightUntil spawns actor 2 beside the player and steps the battle until a condition holds. I will make these internal and reuse them rather than rebuild the battle setup. The buff rows split by effect_target. A gain (1) can hang directly off the start trigger, and its buff should land on the player. A debuff (0) needs something that reaches the enemy. So I put row 91, a diffuse trigger, under the starting projectile, and the buff organ goes under that trigger, so the areas it lays along the bullets' flight apply the debuff.

I will write this as one Theory over rows 191–193, 201–203, 211–213 and 221–223, each paired with its expected class and an onPlayer flag. Separate facts per buff would only repeat the setup. For each row the test first checks that some WeightSkillNode quality maps to the row, so the organ pick can actually offer it. It then subscribes to EventHub.I.OnAddActorBuff and filters on ReleaseNode.ID == row, so buffs from other sources don't count. Next it runs FightUntil with hit: false until a buff arrives. It asserts the class with IsType and checks the owner by TID: the player's, or 2 for the enemy that FightUntil places. Finally it runs another 120 steps so timed buffs end (the blaze bursts on expiry), and asserts that GameBoot.Errors is empty, showing the first few errors if it is not.

One edge case concerns boot. GameBoot.Start currently clears the player only after Engine.Reset and the singleton resets. A player left over from the previous test probably still carries buffs, and shedding them needs the old game still running. I will move Player.SetPlayer(null) to the top of Start, before Engine.Reset, so the shedding happens against a live game instead of a torn-down one. Without that, a later test could pick up errors from the previous one.

The test has to pin down three things: the exact buff class, the exact owner for each target side, and a clean expiry. ImmuneDamage and FreezeBuff are cases where a silent no-op would otherwise pass. I also need to update the class summary to mention the buff organs.